Journal header insertion handles header ids backwards. When every header already has an id, those ids are thrown away and replaced with 1, 2, 3…. When some header id is 0, the given ids are kept instead. The caller's choice about numbering should decide this, not the contents of the list. Separately, a later journal write step does not appear to finish sending its rows to the database, so its data can be lost.

Today setId is true only when TrueForAll finds a non-zero Id on every JournalDataHeader. In that case each header's Id is overwritten with a running counter in list order. Otherwise the ids are kept, maxId tracks the largest one, and GenerateTmpIdsNoLock reserves temporary ids from it. That is the reverse of the Japanese note above it, which says headers with id 0 should be auto-renumbered. It also means a list of explicit ids is silently renumbered. Rather than flip the predicate, I'll drive setId from keepId, which this method probably already receives. That lets the caller state intent, and mixed lists with some zero and some non-zero ids stop depending on an all-or-nothing scan. The name keepId reads oddly, since true leads to renumbering, so I'll fix the comments to describe the actual branch rather than rename anything. The call sites still need a look to confirm they pass the right value.

In the later method, prepared commands run per row through keiriSQL, but nothing executes keiriSQL itself afterwards. It probably buffers or batches work, so I'll call keiriSQL.Execute(db) after the loop. What Execute does should be checked.

Tests should pin down three things: with keepId true, three headers get ids 1, 2, 3. With it false, the given ids stay and the largest one feeds the temporary-id reservation. The second method's rows should actually reach the database.